When the player tries to buy a power-up from the power-up box without enough coins, the game shows the "not enough coins" box and destroys the power-up box. The teardown is not handled the way other box closings are, so any bookkeeping tied to the open box can be left stale. That can make later box interactions misbehave. Every not-enough-money exit from the power-up box should close the box through the same proper path the box system uses, so the game is in a consistent state before the "not enough coins" box takes over.

In BoxPowerUpControl, each purchase handler starts with a coin check. When the player cannot afford the item, the handler gets the "not enough coin" box from the BoxController on Camera.main, sets its typeBoxPrevious to GameConstant.preIsBoxPowerUp so it knows where it came from, and then calls Destroy(gameObject) and returns. Only Destroy runs, and it does not take effect until the end of the frame. Nothing tells the box system that this box is going away, so any state BoxController keeps about open boxes probably still points at the power-up box for a while.

BoxController already has a static DisableBoxObject that takes the box GameObject, and it is probably the routine other boxes use when they close. I want to call it with gameObject just before Destroy on every insufficient-coins path. That matches how other boxes close, and it keeps the box logic in BoxController rather than copying pieces of it here. I am leaving Destroy in place, because the object should still be removed and not just disabled. I also keep the early return and the existing typeBoxPrevious assignment. Order matters: getBoxNotEnoughCoin runs first so the new box exists before the old one is torn down. DisableBoxObject then runs before Destroy, while the object is still whole.

The same early-exit block appears six times, once per power-up handler. All six need the call, or one purchase button would still skip the cleanup. I still need to check what DisableBoxObject does: whether it deactivates the object, changes a counter or flag, or touches something the not-enough-coin box relies on. If it clears a shared "a box is open" flag, the not-enough-coin box that was just opened could be affected. Reading that method before committing is necessary. The success paths further down each handler are a separate question and I am not changing them here.

A test should open the power-up box with too few coins and press each purchase option in turn. Each time, the not-enough-coin box should appear with typeBoxPrevious set to preIsBoxPowerUp, and the power-up box should be gone. After closing the not-enough-coin box, opening any box again should work normally.